The code carries noisy, redundant casts and explicit type annotations, such as the float cast on the viewport width in the mouse-to-world conversion. This clutter makes the maths harder to read. It should be tidied without changing any behaviour, including where mouse clicks land in world space.

The mouse-to-world conversion builds a Vector2 from the mouse position with Y flipped. It scales by 2 and divides by the viewport width, offsets by (-1, 1/aspectRatio), then undoes camera.zoom and camera.position. The explicit (float) on GraphicsDevice.Viewport.Bounds.Width is redundant. The left operand of that division is already a Vector2, so the division goes through the Vector2-by-float operator, and the int width widens to float implicitly. Integer division cannot happen here. Dropping the cast therefore leaves the result unchanged. It is only noise, like the double float cast on Math.Sin, the object casts on the wall comparison, and the typed lambda parameters elsewhere, which I am cleaning up in the same pass.

I am not touching the Y flip or the aspect-ratio offset. One thing I should still confirm is that Vector2 has no int-specific division overload that would bind differently. A test should pin the conversion at known points. A mouse at the origin should map to (-1, 1/aspectRatio)/zoom plus the camera position, and a mouse at the full width should give X of 1/zoom plus the camera X. The expected values stay the same before and after the cleanup.